The parameter name for FK_tbl_OfficialInternalLetterSender is the only one in this parameter-name class that lacks the "@" prefix. Code that builds SQL parameters from these names treats it differently from its siblings. It should carry the "@" prefix like every other entry, so parameter naming is consistent.

Every static property in this parameter-name class returns an "@"-prefixed string. Examples are CCType, PriorityType, FK_tbl_OfficialInternalLetterReplyForThis, FK_tbl_OfficialInternalLetterSignatureForThis and TypeWaitForSignature. The one exception is FK_tbl_OfficialInternalLetterSender, which returns its bare name. A doc comment even points out the exception. Any caller that builds a SqlParameter from this name probably ends up with a parameter that does not line up with the stored procedure's "@FK_tbl_OfficialInternalLetterSender", or has to special-case it. I am changing the returned string to include the "@" and updating the comment to match. I am not adding prefixing logic at the call sites, because that would spread the special case around instead of removing it.

Callers that already add "@" themselves for this one property would now produce "@@...". I still need to search for uses of FK_tbl_OfficialInternalLetterSender and check that none do. A test should assert that every property in the class, this one included, starts with "@".